The UI hit checks for clicking and hovering buttons only work on Screen Space Overlay canvases. On a Screen Space Camera or World Space canvas, the check compares the mouse against the wrong screen area. As a result, clicks and hovers over visible buttons never fire their events, and misses can trigger them instead. The checks should find the rect wherever its canvas's camera actually renders it.

In this action, the click test calls RectTransformUtility.RectangleContainsScreenPoint with the button's RectTransform and Input.mousePosition but no camera. Without a camera Unity treats the rect as already in screen space, which is correct only for Screen Space Overlay. On a camera canvas, a 1 by 1 rect 10 units in front of the camera appears at the screen centre, yet the test sees it near pixel 0,0. I can pass the canvas camera instead. I get it from button.GetComponentInParent<Canvas>() and use canvas.worldCamera unless the render mode is ScreenSpaceOverlay. For overlay canvases, or a button with no canvas, I pass null so they behave as they do now. A worldCamera left unset on a camera canvas also ends up as null, which is the same as today.

The hover action and the panel click action have the same flaw. The panel action makes the same null-camera call to ScreenPointToLocalPointInRectangle, so I use the same camera lookup there. Each test should put a scaled-down rect on a Screen Space Camera canvas, then check that a click at 0,0 stays in State and a click at 960,540 moves to Hit, covering all three actions.